The cmdlet classes in the SddcManager Model and Api namespaces declare their parameters and backing fields with types written as `System.Boolean`, `System.String` and `System.Int64`. Inside these namespaces, that name can bind to the wrong thing. If any type or namespace called `System` appears in or above them, for example from a newly added API model, the build breaks even though nothing in the cmdlets changed.

These declarations should always refer to the framework types, no matter what names the SDK adds later. Parameter names, defaults and the "was it supplied" behaviour must stay exactly as they are.

Each options cmdlet follows the same pattern for every parameter. There is a public property marked `[Parameter(Mandatory = false)]` whose type is written `System.Boolean` or `System.String`. Its getter returns a private backing field of the same spelled-out type. Next to it sits a `bool` flag such as `_EnableQuickbootSpecified`, which records whether the caller actually supplied the value. The comments explain why the flag exists: an omitted switch reads false, just like an explicit false, so the flag decides whether the value is copied into the spec. The Api cmdlets use the same spelling for their pipeline-bound `Id` and `Name` parameters.

The weakness is C# name lookup. When the compiler sees `System.Boolean` inside `namespace EvteTo.Sdk.Vcf.SddcManager.Model`, it first searches outward through the enclosing namespaces for something called `System`. Only after that does it fall back to the global `System` namespace. This SDK mirrors a large REST API, so it is plausible that a model type, enum or sub-namespace named `System` exists now or will appear later. If it does, every one of these declarations either fails to compile or binds to the wrong symbol. I still need to check whether such a name already exists. Either way, the fix is the same.

I am going to write these types as `global::System.Boolean`, `global::System.String` and `global::System.Int64`. This pins lookup to the root namespace. I considered switching to the `bool` and `string` keywords instead. The existing `_...Specified` fields already use `bool`, which shows keywords sidestep the problem. However, the public parameter declarations spell out their types across many cmdlet files. `global::` keeps them in the same form and also works for types that have no keyword. So I will qualify these declarations and leave the `bool` flags as they are. I will not touch the comments, the `[Parameter]` and `[Obsolete]` attributes, the `Mandatory` settings or the accessor bodies.

This one file covers `EnforceHclValidation`, `EnableQuickPatch`, `SkipReservedVibsCaching`, `SilenceVsanHclDuringUpgrade`, `EnableQuickboot`, `EvacuateOfflineVms`, `DisableHac`, `DisableDpm` and the string `PreRemediationPowerAction`. Each needs both its property and its backing field qualified. If only one of the two were qualified, the property and field could end up on different types. `QuickPatchOptions` uses an SDK type rather than a `System` one, so it stays as it is.

The same edit has to go into the sibling cmdlets. Those include the standalone host upgrade options cmdlet, the FcSpec, FleetDepotServiceSpec and FederatedIdentityProviderSpec builders (including the obsolete `SyncClientTokenTTL` Int64), and the Api cmdlets' `Id` and `Name` parameters. The code looks generated from a common shape, so I also need to check whether its template or generator emits `System.` unqualified. If it does, the fix belongs there as well, or it will come back on the next regeneration.

For testing, the strongest check is a compile test that declares a dummy type or namespace named `System` inside `EvteTo.Sdk.Vcf.SddcManager.Model` and confirms the cmdlets still build. Behaviour should be pinned down too:
- A parameter that is never given leaves its flag unset and stays out of the built spec.
- An explicit `-EnableQuickboot:$false` sets the flag and copies false into the spec.
- `PreRemediationPowerAction` still passes arbitrary text through, with checks left to `Validate`.
- The PowerShell parameter metadata still reports the same names and types.